The generated client proxy for the KCSJCCService web service does not give a complete event-based async API. The completion handlers and result types for CheckCaseUser, CheckCaseUserBlurred, CheckCaseUser_New, CheckRegUser and GetRegPersonDataSet are probably missing, so the proxy does not build cleanly, or callers cannot subscribe to those operations finishing. The wanted outcome is a proxy where every async operation has a usable completion handler. Each result object should expose the return value and each out value under the service's parameter names. Other service proxies in the project need the same fix.

The service namespace Epdm.OperationLogic.KCSJCCService already holds proxy code that closes around line 393. The async operations of the proxy class probably refer to handler delegates and CompletedEventArgs types by name. For the operations above, those types are not declared, or not all of them. The likely cause is that the supporting block the generator writes at the end of a Reference file was lost. Without it, any XxxAsync method or XxxCompleted event that uses these types cannot compile. The proxy class itself likely doesn't need to change. Only its supporting types are missing.

I will add a second block for the same namespace at the end of the file, rather than edit the existing proxy class. It holds five delegates: CheckCaseUserCompletedEventHandler, CheckCaseUserBlurredCompletedEventHandler, CheckCaseUser_NewCompletedEventHandler, CheckRegUserCompletedEventHandler and GetRegPersonDataSetCompletedEventHandler. It also holds the event args classes for the last four of these. The style follows the generator: GeneratedCodeAttribute with version "2.0.50727.5483", DebuggerStepThrough, DesignerCategory("code"), and partial classes deriving from AsyncCompletedEventArgs. Each class wraps an object[] results array. I am not writing one generic result holder because callers and the existing proxy expect these exact type names. A later regeneration should also produce the same shape, so nothing breaks when the reference is refreshed. CheckCaseUserCompletedEventArgs is named by its delegate but not declared in this block. I need to check that it already exists higher in the file. If it doesn't, it must be added too, or the build still fails.

The order of the results array is the part to get right. The proxy's completion callback probably hands over the invoke results as the return value first, then out parameters in declared order. So CheckCaseUserBlurred maps to Result as bool, then ccUserPkg and ccOutUserPkg as CCPackage, then strErrMsg. CheckCaseUser_New and CheckRegUser share one shape: bool Result, then ccTechManPkg and ccRegPkg, then the ints intNotRegUserStatus and intRegUserStatus, then strErrMsg at index 5. GetRegPersonDataSet returns a DataSet and then strErrMsg. I should check these against the web method signatures in the proxy class, because a shifted index gives a cast error or silently wrong data.

Edge cases: every getter calls RaiseExceptionIfNecessary first. If the call failed or was cancelled, reading any property throws instead of returning partial data. That is the intended generated behaviour. Casting to bool or int unboxes, so a null in those slots would throw. That only happens if the service contract changes. Declaring a type name twice in the namespace is a compile error, so I must confirm none of these already exist elsewhere in the file.

The same gap exists in other proxies, and those should be fixed alongside this one. EIReceiveService needs its event args classes, for example AreaCityCompletedEventArgs and BeginCorpClientUploadCompletedEventArgs. CertificateService needs GetCorpCertificateInfoDataSet plus the HelloWorld args. StaticalReportsService needs GetCorpBasicCertInfo and HelloWorld. Each keeps its own generator version string.

For tests, the first check is that the project builds with every async method resolving its handler type. The constructors are internal, so a test in the same assembly, or one with internals exposed, can build each args type from a known object[]. It can then assert that every property returns the value at its index. With a non-null exception or cancelled set, the test should assert that reading Result throws. That pins the index mapping that a future regeneration must preserve.